The attemperator control enums are hard to read. Their member names describe how each condition is detected, not what the operator sees. Examples are `Availability`, `Command`, `MinimumSteamFlow`, `MaximumWaterSteamRatio`, `CondenserPressureRise`, `ReadyToStart` and `RequiresHeating`. The engine command and lifecycle enums have the same mix of styles. I want these members renamed to short names that match the conditions shown to the operator. The status text in the attemperator presentation must stay word-for-word the same. This is a naming cleanup only: no displayed message and no control behaviour may change.

`Describe` builds the one-line status for an attemperator from an `AttemperatorControlSnapshot`, using a fixed order of checks. Retained physical evidence comes first. Next is the ready state, then any active limit other than `None` through a switch, then the setpoint status (heating required, then cooling limited), and last the PID-versus-manual fallback. Every branch returns a literal string. Each member of `AttemperatorControlLimit` has its own message, and anything unrecognised falls through to "Operating restriction".

The enum members are being renamed where they are declared. This file refers to nearly every `AttemperatorControlLimit` member, plus `AttemperatorOperatingState.ReadyToStart` and `AttemperatorSetpointStatus.RequiresHeating`, so it will not compile until it follows. The new names read closer to the messages. `MinimumSteamFlow` becomes `InsufficientSteam`, `InsufficientWaterPressureDrop` becomes `NozzlePressure`, `MinimumSuperheat` becomes `ThermalMargin`, and the condenser group becomes `CoolingFlowUnavailable`, `DrumSteamUnavailable`, `CondenserCapacity`, `PressurizationUnavailable`, `CondensateFlowLimit`, `DrumSteamCapacity` and `PressurizationCapacity`. The state becomes `Ready` and the setpoint status becomes `HeatingUnavailable`.

One option is to build the text from the enum names, or to move it into attributes, now that the names read better. I won't do that. The messages still differ from the identifiers: `ThermalMargin` shows "Minimum superheat limit" and `LowerOpeningLimit` shows "Valve at minimum opening". The task also says the visible text must not change. So I keep the explicit switch and swap only the left-hand side of each arm, mapping old to new one by one. Each string stays attached to the condition it described before. The order of checks, the `!= AttemperatorControlLimit.None` guard, the `CoolingLimited` branch and the `PidEnabledCommand` fallback all stay exactly as they are.

The main risk is a mis-pairing. Two pairs are easy to cross: `DrumSteamUnavailable` ("Drum steam unavailable after reserved withdrawals") versus `DrumSteamCapacity` ("Available drum steam limit"), and `PressurizationUnavailable` versus `PressurizationCapacity`. The old names are a good guide here: `CondenserSteamUnavailable`, `CondenserSteamLimit`, `CondenserPressureRise` and `CondenserProductPressureLimit`. A swapped pair would still compile and would only show up as wrong text. The default arm hides a missed member the same way, because that member would quietly show "Operating restriction". So I also need to check that the renamed enum has no members beyond the ones mapped here.

Other code changes with this. In the engine host code, `EngineCommandSource.LocalUi` becomes `Ui`. The `targetStepIndex` argument to `EngineCommandEnvelope.Create` becomes `expectedSnapshotSequence`. The fallback snapshot, used when no host exists, reports `EngineLifecycleState.Ready` instead of `Constructed`. The envelope parameter is probably more than a cosmetic rename, so its callers and its meaning need a separate check. I also need to look for any place that stores or serialises these enums by name, such as saved state, logs or config. A name-based format would break on load, while an ordinal-based one depends on member order staying the same.

Tests should pin the mapping from every `AttemperatorControlLimit` member to its exact string, including `None` falling through to the setpoint and PID branches. They should confirm that `Ready` yields "Ready to start" and that `HeatingUnavailable` yields the heating message. They should also check that retained physical evidence still takes precedence over every other condition. A test that loops over every enum value and asserts nothing unintended lands on "Operating restriction" would catch members added later. On the engine side, a test should check that the fallback snapshot reports `Ready` with the configured `FixedStepSeconds`.